After tapping a sensor's connection card, the app stays on the loading screen even once the sensor has identified itself. It should open that sensor's parameter page automatically, with the Parameter button enabled. After disconnecting, the app should return to the connection screen with the Parameter button disabled again.

Today ShowView calls SetButtonsAccordingSensor on every navigation before it highlights the chosen button. That ties the enabled state of the sidebar to whatever view happens to be shown, including the loading and connection views, where the session's sensor may not be set yet or may be stale. The identification trame handler sets GlobalSession.Instance.Sensor, but nothing then leaves the LoadingView. So I have the handler check whether MainFlexLayout.Content is still a LoadingView. If it is, the handler calls GoParameterPage on the main thread, since the trame arrives off the UI thread.

The sensor is known only at that point, so I move SetButtonsAccordingSensor into GoParameterPage. ShowView then only resets the visual state: it calls EnableButton on each of SensorButtons, DiagnosticNetworkButton, ConnexionButton and ProfilButton that is already IsEnabled, and leaves disabled ones alone. This way navigating to other views clears the old highlight without re-deciding which buttons are allowed. The LoadingView check keeps later identification trames from yanking the user off another page. I still need to check that the disconnect path disables the Parameter button itself, since ShowView no longer recomputes it. A test should connect a simulated VallatraOp and check three things: the VallatraOp parameter view and the serial are shown, the Parameter button is enabled, and after disposal the connection view is back with the button disabled.